The member price scheme lookup casts each scheme's week and day entries to int before comparing them with the order's weekday. Those casts are probably redundant. If the fields can hold no value, the cast may also fail while choosing a price. I want the comparison to use the values as they are, so that an entry only matches when its value equals the weekday number, and everything else about scheme selection stays the same.

When choosing `powerFulMemberPriceScheme`, the filter gets a weekday number. It comes from `RMSDateTime.Now` when `orderList` is null, and otherwise from the first order's `BillDate`. The filter checks that number against `b.WeekDay` in `PriceSchemeWeeks` and against `t.MonthDay` in `PriceSchemeDays`, and it applies an explicit `(int)` to both fields first. The left side is already an int. So these casts only make sense if the fields have some other numeric type. If they are integers, the casts are noise. If they are nullable integers, a missing value would probably throw instead of failing to match. I plan to drop the cast on the right side and compare directly. For int fields that behaves the same. For nullable fields a null then just doesn't match. I still need to confirm the declared types of `WeekDay` and `MonthDay`.

The member-type condition stays as it is. So does the empty-days shortcut, and so does the ordering by `AuditTime` that picks the result. I'm not changing what each field is compared against in this step. A test should check that a scheme whose week entry equals the bill date's weekday is selected. If the fields are nullable, it should also check that an entry with no value is skipped without an exception.